The tests in LoginTests carry numbered prefixes such as A1_, A3_ and A8_ in front of otherwise descriptive names. The numbers are not unique, since several tests share one, and they do not control the order in which xUnit runs the tests. They only add noise to test listings and imply a sequence that does not exist. The tests should be named purely by the behaviour they check. Their bodies, their count and their results should stay exactly as they are, so that the suite reads cleanly without any change to what it covers.

Every [Fact] in LoginTests is currently named with a letter-and-number prefix in front of a sentence describing the behaviour: A1_StartShowsTheLogoThenTheHealthNoticeThenTheLoginWindow, A2_HeldNoticesShowOneAfterAnotherBeforeTheLogin, and so on through A9_. Each test body starts the same way, with an early return when Sandbox.Isolate() is true, and then boots a GameHarness against a GameServer. None of that depends on the method name.

The prefixes look like an ordering or a checklist reference, but they don't work as either. A3_, A4_, A5_ and A8_ each appear on two methods, so they are not identifiers. xUnit does not run facts in name order by default, so A1 is not guaranteed to run before A2 anyway. The isolation guard at the top of each test also suggests each test is meant to stand alone rather than depend on a predecessor. In practice the prefixes only make the runner output and the editor outline harder to scan. They also invite someone to assume a sequence and write a test that relies on it.

I'll strip the prefix from each name and leave the descriptive part as it is. I could instead renumber them uniquely or move the grouping into trait attributes. Renumbering keeps the misleading sense of order. Traits would add new metadata for a grouping that nobody has asked for. The descriptive halves already say what each test checks, and they are clear enough on their own.

The main risk is a name collision once the prefixes are gone. The two A3 tests become SeveralServersOpenTheSelectionWindowAndThePickedOneConnects and AChooseServerPageThatIsNotJsonFallsBackLikeAFailedRequest. The A4 pair becomes AccountLoginMakesTheAccountAndRemembersTheLoginType and OtherChannelsSignInThroughTheSdkFirst. The A5 pair becomes ANewerServerSaveIsTakenBeforeTheGameStarts and ASaveTimeWrittenUnderAnotherDeviceCultureStillLetsTheSaveCheckRun. The A8 pair becomes ANewerApplicationOnTheHotUpdatePathOffersThePackageWithItsSize and ACurrentApplicationGoesOnToLogin. All of these remain distinct, and so do the singletons. Several names now begin with an article such as "A" or "An", which reads fine once the underscore is gone. Some names are long, like TheFirstPurchaseStateComesWithTheLoginFriendsSeeItAndALoginElsewhereEndsTheSession, but length is not a problem for a method name.

Only the method names in this class change. I still need to check whether anything outside the file refers to these tests by name. A build script, a CI filter using something like FullyQualifiedName~A1_, or documentation that lists the numbered cases would quietly stop matching. A filtered run would then select nothing instead of failing loudly. I'll search the project for the old prefixed names and the bare prefixes before settling this. I'll also make sure no other test class uses the same numbering convention and would be left inconsistent.

No new test is needed, because the behaviour under test doesn't change. What matters is that discovery still finds the same number of facts in LoginTests and that each one still passes or fails exactly as before. That includes the culture test, which saves CultureInfo.CurrentCulture, and the not-JSON server-list fallback. A run of the whole class before and after, comparing the count and the outcomes, is enough to pin that down.